The stock requisition tests only cover a personal order. Even that test is mostly plumbing: it swaps in a capturing logger, fills in every field by hand, and dumps log lines into assertion messages. Department orders, move-stock (location to location) orders and goods intakes are never saved and approved against the database, so a break in any of those paths goes unnoticed. I want each requisition kind made by a requester and approved by an approver of the department. Each test should check the status the requisition ends in, and should be short enough to read at a glance.

Today the test class builds a StockWorld, switches identity with FleetData.ActAs, and constructs an SlStockRequisition of type Personal field by field. That means requester, supply location, department, delivery date and reason, plus two lines for bolts and nuts. It saves the requisition, reloads it as the approver, and asserts that Approve returns Authorize. Around that sits a private ILogger implementation assigned to StaticProxy.Logger, a try/finally, and an ITestOutputHelper that only reports how many lines were logged. None of that is specific to personal orders. The setup, the user switching and the failure reporting belong in the shared world, so that a test per kind costs only a couple of lines.

My plan is to let StockWorld own the setup. It will install a recording logger as StaticProxy.Logger when it is built. It will offer a way to make a new form of a given type with item lines. It will save a form as a given user and load a requisition as a given user. It will also format validation messages together with whatever was logged. The test class then keeps one world per test instance. Authorised saves as the requester, approves as the approver, and asserts Authorize with a readable report. It then returns a fresh load so the status reflects what was persisted, not the in-memory object. SavedAndAuthorised is that same path with the usual four bolts and six nuts.

With that in place, each kind gets its own fact. Personal, Department and Location2Location should come out of approval as Unsent. A goods intake has nothing to send, so after authorisation it should be Closed. The goods intake needs a DeliveryLocationId set to the store location, so that test builds its form itself and uses larger quantities before going through Authorised. A move-stock order needs somewhere to move to. That is probably why the world grows a second storage location, Yard, and the form-building helper should fill in the destination for that type. I still need to confirm which fields the move-stock save path checks.

The other kinds have a setup gap. Requisitions carry user-defined fields, and some kinds save theirs without checking that the attribute container exists. The world's static constructor currently writes Attribute.config only when the file is missing, with empty definitions. Other tests write that file too, so the StockRequisition container may be absent. The world should make sure the file has a Definition whose Type is the StockRequisition full name. It should add one and save the file only when it is missing, never overwriting other tests' entries. It should also back-date ShAttributeSettings.Instance.LastCheck so the settings are read again. The attribute manager needs a cache provider, so it is replaced with one backed by a memory cache when none is present. This has to run on every world construction, not once statically, because another test can rewrite the file in between.

A smaller cleanup is in StockRequisition.Save, where requisitionNumber is declared and never used. I'll drop it while I'm in there.

The tests should pin down two things for every kind. Approval as the department's approver yields Authorize, with the failure message carrying validation messages and log output. The reloaded status is Unsent for the three order kinds and Closed for goods intake. They won't assert stock levels yet, even though the class summary mentions the stock each requisition moves. That can follow once the quantities each kind is expected to move are settled.